In the challenger reward view, switching to a reward session that has no entry for the chosen reward type keeps showing the rows from the previously shown session. It should show an empty list instead, so players don't see rewards that don't belong to that session.

Right now the refresh looks up the ChallengerFortressMeta for the selected ctReward index. It only assigns _rewardMetaList when RankRewardMetaDic contains rewardType. If the key is missing, the field still holds the last session's list. That list is not null, so rankPerList.numItems is set to its Count, and the stale rows render. Even when the list is null, the early return leaves numItems at whatever it was before, so old rows can linger on screen either way.

I'll reset _rewardMetaList to null before the lookup. In the null branch I'll set rankPerList.numItems to 0 before returning. Doing only one of these is not enough: without the reset the stale list survives, and without zeroing the list the old items stay visible. The item renderer probably reads _rewardMetaList, so with zero items it won't be asked for index data. That is worth checking. I'll also update the comment to describe the new behavior. A test should show a session with the type, then one without it, and expect zero rows.